Across the poller and data-manipulation code, callers keep casting what they get back to a narrower interface before they can call it. A poller objects finder is cast to ILocalityConnectionLoader, IDASGroupLoader, ITimeTableLoader, ILiveDataLoader or IPersonLoader. A server-to-client message handler is cast to IClientCommunication, and a locality connection protocol to IDataReceiveProtocol. These casts are noise, and they fail only at runtime if an implementation stops supporting the interface. The wanted outcome is that these members can be called directly on the returned objects, with the compiler checking them and behaviour unchanged.

Right now, when this class wires up a connection, it subscribes RelayedDataReceived to HandleReceivedData only after casting localityConnectionProtocol to IDataReceiveProtocol, and unsubscribing uses the same cast. GetPollingActive casts m_PollerFactory.GetPollerObjectsFinder() to ILocalityConnectionLoader to reach GetLocalityConnectionSetup. After revision and PALVersion are copied into the cached control unit values, SendObjectChangedMessage goes through a cast of ServerToClientMessageHandler to IClientCommunication. Each cast means the declared type these members hand back does not expose the capability, even though every real implementation evidently provides it.

The fix belongs in the declared types, not at each call site. The finder interface returned by GetPollerObjectsFinder probably needs to inherit the loader interfaces. The type of ServerToClientMessageHandler, and of what GetServerToClientMessageHandler returns, probably needs to include IClientCommunication. The declared type of localityConnectionProtocol needs to expose IDataReceiveProtocol. The other approach would be a typed helper that wraps the cast, but that only hides the runtime failure. Changing the interfaces moves the check to compile time and lets me drop every cast here and in the other files in one sweep.

What needs care is that the event subscribe and unsubscribe still resolve to the same HandleReceivedData method. Otherwise the -= leaves a stale handler attached. Widening the interfaces also means any mocks or test fakes must implement the extra members, and I still need to check the project for them. No logic changes, so building is most of the proof. A test should still pin two things. GetPollingActive stays the AND of locality, control point and connection-setup PollingActive. Unhooking a factory really detaches RelayedDataReceived, so data received afterwards is no longer relayed.